The database consistency check in DBConsistencyCheck reports tables with nvarchar columns as inconsistent even when the schema matches. The column listing it reads from SQL Server returns each nvarchar column a second time, typed as sysname, so the comparison against the expected definition fails. For tPreiskalkulationLogbuchDetails, for example, the log should show "Status:  OK". The check should read each column exactly once with its real type, so that correct databases are no longer flagged.

The column query joins syscolumns to systypes on syscolumns.xtype=systypes.xtype. In SQL Server, sysname is a user-defined alias of nvarchar and shares its xtype. Every nvarchar column therefore matches two systypes rows and comes back once as nvarchar and once as sysname. Other alias types probably duplicate the same way. The comparison then sees an extra or mismatched column and reports the table as not OK. The fix is to join on xusertype on both sides. That key is unique per type, so each column maps to exactly one systypes row and keeps its declared type. Filtering out sysname or adding DISTINCT would only hide this one alias and could still misreport columns that really are sysname. The rest of the query, the table-name quoting and the ORDER BY stay as they are.

For the test, I use the FakeConnection to copy what SQL Server does. The collation query returns a few collations. For tPreiskalkulationLogbuchDetails, the fake builds rows from dbPreiskalkulationlogbuchdetails().getRows(), and it doubles each nvarchar row as sysname only when the SQL still contains the old xtype join. After clicking btnCheck, the test asserts that rtbLog contains "Aktuelle Datenbanktabelle: tPreiskalkulationLogbuchDetails\r\nStatus:  OK". In a finally block, it restores DB.Verbindung to ConnectionFactory. This pins down that the query no longer joins by xtype, and so each column is read once.